The visual-tree lookups for the nearest ancestor or first descendant of a given type can only be called as plain static helpers. That makes call sites in views and behaviors clumsy. They should read naturally as methods on any DependencyObject, with unchanged results.

FindParent returns the nearest ancestor of type T via VisualTreeHelper.GetParent and never checks the start element. FindChild searches depth-first, checking each child before its descendants, and returns the first match. Both return null for a null argument. The only problem is ergonomics: callers must name the helper class. Putting the this modifier on the first parameter fixes that without changing behaviour. Existing static calls still compile, so no caller is forced to change. This only works if the containing class is a top-level, non-generic static class, which I still need to confirm.

Because of the early null check, calling the method with extension syntax on a null receiver still returns null rather than throwing. I need to check that no other imported namespace defines FindParent or FindChild extensions on DependencyObject, since that would make extension-style calls ambiguous. In the model code, InheritanceHelper's GetParent and GetAllChildren end up called in static form, probably to keep model-tree navigation visibly separate from these visual-tree lookups. Tests should pin down that the static and extension forms return the same element, that a null receiver gives null, that FindParent skips the start element, and that FindChild returns the first match in that depth-first order.